The "apply to Windows RE" button in the recovery-link screen only tests the change on a copy of this PC's recovery image and reads the copy back. The live image is never updated, so a PC ends up without the recovery tool, its pairing key or the USB network drivers when it actually boots into Windows RE. Pressing the button should really install them into the live recovery image, but only after the same change has passed on a copy. When it fails partway, Windows RE must still be left enabled.

Today `RlWinReApplyClicked` calls `WinReInstaller.TestOnCopy`. That mounts a copy, runs `AddEverything` and checks the result, and the live image is never touched. The rehearsal is useful, but it is all the button does. I'll keep it as the gate: a new method runs `TestOnCopy` into a `test` subfolder of the work directory and returns that report unchanged if it fails. That way no reagentc step is ever taken when the copy is bad.

For the live image, the only route is reagentc. `/disable` moves Winre.wim into System32\Recovery, where I mount it at index 1. I run `AddEverything`, commit with `/Unmount-Image /Commit`, and then `/enable`, which moves it back. I reset `Ok` and `DriversAdded` so the report describes the live run rather than the test. `Ok` ends up true only if nothing is missing. The finally block carries the real safety. It discards a mount that is still open, it re-enables Windows RE whenever I disabled it, and it folds the enable result into `Ok`, because a PC left without RE is worse than a failed install. It also deletes the work directory.

In the window, the call switches to the new method, the doc comment is updated, and a successful run sets `LinkStatus.RecoveryInstalledAt` so the UI can show the install. The test should pin down that when the copy fails (the "not enabled" case), the method returns the same failure and error as the copy, and that no "Windows RE off" step appears.